The fade-out scripts for UI text name their timers with single letters, `w` and `t`. A reader cannot tell which counts the wait before fading and which counts the fade itself. This makes the fade timing hard to follow and easy to get wrong. The two timers in TextFadeOut should have descriptive names, matching the companion constant-fade script. Fade behaviour must not change.

TextFadeOut counts up `w` each frame until it reaches `waitForFade`. After that it counts up `t` while `t` is below `fadeLength`. It sets alpha as one minus the reciprocal of `fadeLength / t`, which is the same as one minus `t / fadeLength`, and an inline comment says so. The trouble is that `w` and `t` only gain meaning once you read how they are compared. The comment has to name `t` directly, so it reads poorly. I'm renaming them to `waitTimer` and `fadeTimer`, and mbTextFadeConstant gets the same names so the two classes read alike.

This is only a rename. Both fields are private, so no serialized data or outside callers depend on them. The public `waitForFade` and `fadeLength` keep their names, which keeps inspector values intact. I'm leaving the roundabout reciprocal maths alone. Changing the formula would be a separate behaviour question and does not belong in a rename. The comment needs updating to use the new names. A test only needs to confirm that the alpha still follows one minus elapsed fade time over `fadeLength`, for example 0.75 at a quarter of the way through.